The freeze hooks in SO_PlayerAttackZeroBombBoss wrap PerformPlayerAttack2Func in an explicit new VoidDelegate(...) when subscribing and unsubscribing. It adds noise and doesn't match the idiomatic C# style being applied across the codebase. The subscriptions should read cleanly with the same behaviour.

Right now _FreezeAction subscribes PerformPlayerAttack2Func to SkillInstance.performPlayerAttack2Event by constructing a VoidDelegate around it, and _UnFreezeAction removes it the same way. C# method group conversion produces an equivalent delegate. Removal from a multicast delegate compares target and method, not delegate instance identity, so a freshly constructed wrapper in the unsubscribe already matches. Passing the method group directly behaves the same. The only reason for the change is readability and consistency with the other boss skill outcomes and terrain classes getting the same cleanup.

The hooking only runs while the freeze is active, so charged power is wiped only during that window. Nothing about that changes. I just have to keep the += and -= strictly paired. A test that freezes, fires the attack event, unfreezes and fires again is enough. The handler should run once and then not at all, and repeated freeze/unfreeze cycles must not stack subscriptions.